Every start reloads the configuration-pack model, and each reload wires up the built-in links again: the config pack collections on Project and on the picklist set, and the AuthUser to user-group to group chain. The second start then stores model rows again and alters tables, even though nothing changed. A start over an already stored model should leave its rows and tables untouched.

During mapping load, the model attaches the config pack collection to the project entity definition and to the picklist set definition. When an AuthUser entity exists, it also adds the collection from AuthUser to the user-group definition and the reference from user-group to group. All four calls rely on the default values of the extra parameters that AddCollection and AddRefernce take. Those defaults probably make the helpers act as if a user had just added the field, so they persist a new property definition and issue an alter table. Because every Reset loads the model from the rows the previous start stored, this repeats on each start.

I'll pass explicit values instead: false, false for the collections, and ReferenceFieldSetting.Optional, false for the reference. These links are built into every load rather than added by the user. I could make the helpers check for an existing property first. Explicit arguments at these call sites leave the helpers' other callers untouched, though. I still need to confirm that a first start against an empty store produces whatever rows and columns it has to.

The test should start the model, feed back the stored entities and their property definitions, and start again with a fresh ModelCPM. It should then assert that nothing is written and that no "alter table" statement runs.